The SystemRestriction code has confusing local and parameter names. Examples are the misspelled "childenObjects", the generic "obj", "msg" and "wnd", and the opaque "bkdic" and "tempcallback". A handler is called "Reset" although it handles the restart message. Rename these so each name says what it holds. This makes the code easier to read and maintain, and behaviour must stay exactly the same.

In the font utility, ChangeFont takes an `obj` parameter and fills a local named `childenObjects`. That name is a misspelling of "children" and also doubles the idea of children and objects. I'll rename the parameter to `element` and the local to `childObjects`. The comment about recursing into the whole subtree refers to the parameter by name, so it must change along with it or it will point at something that no longer exists.

The branching over FrameworkContentElement, FrameworkElement and DependencyObject stays as it is. So do the early return for anything else, the TextBlock and Control checks, and the recursion into every child. I'm not tempted to restructure the type tests while renaming, because that would mix a behaviour risk into a pure rename.

The same cleanup covers other files. `tempcallback` becomes `maskCallback` and `bkdic` becomes `languageDictionary`. `wnd` and `msg` become `window` and `messageBox`, and ViewModel_ResetMessageBoxCalled becomes ViewModel_RestartMessageBoxCalled to match the RestartMessageBoxCalled event. I'll also drop the redundant delegate wrappers and use `is Button button` in place of the as-is combination.

`maskCallback` is public, so any caller that assigns the field directly needs updating. The `_vm?.` in the message box window can become `_vm.` because `_vm` is assigned just before. There is nothing new to test; the existing font-switching and message-box behaviour should simply still work after a rebuild.